The two coroutines in SpottyRecall that drive each round have vague names. doTheCircles shows the spots, and doTheTask starts the answering phase. Someone reading OnSpotFade or the state loop cannot tell what either one does without opening its body. I want both coroutines named for what they do, with every call site and comment kept consistent. Gameplay, including timing, must not change.

Today the state loop starts doTheCircles in two places: after StateStartup's wait in the Startup case, and after RoundComplete finishes. That coroutine waits half a second and then displays the round's spots. OnSpotFade starts doTheTask only when currentSpot equals _spots.Count, that is, once the last spot has faded. doTheTask also waits half a second and then begins answering. Neither name says any of this. A comment in the reappear code also names doTheCircles as the place that resets the tween durations, and that code halves the durations on every call. I'm renaming doTheCircles to showSpots and doTheTask to startAnswering, because those names match the two phases the surrounding comments already describe.

This is a rename only. The bodies, the 0.5 second waits and the order of calls stay the same. In OnSpotFade the coroutine still starts before _promptBar.exit(). What else has to change is every reference: both StartCoroutine calls in the state loop, the one in OnSpotFade, and the comment about duration resets, so it doesn't point at a name that no longer exists. Both methods are private or default-access, and StartCoroutine gets the IEnumerator directly, not a string name. So there is probably no reflection lookup to break, though a project-wide search for the old names is still worth doing. No behaviour test is needed. A quick play-through of one startup and one round-complete cycle should confirm that spots appear and answering begins as before.